A few names in the mod-list panel and update-check code don't say what they hold, which makes the file harder to read and review. The panel-height code has a local copy of the legend height and an abbreviated variable for it. The per-row column reserved next to each mod name is named as if it held a stamp. The JSON value extractor calls its quote position a colon. The response is also cast to an HTTP-specific type for no clear reason. I'd like these cleaned up so the code reads honestly, with no change in behaviour.

In the panel sizing code, `legendHeight` is a local const that only copies the `LegendHeight` constant. It is used once, to set `lgnd` when `CyvaTraPlugin.ShowModVersions` is on. The copy and the abbreviation add nothing. I'll drop the local and use `LegendHeight` directly in a variable called `legend`. The sum stays as it is: padding, header, the 10 px gap, rows, legend and the 14 px of bottom room. So it still matches `colTop`/`colBottom` in AttachModList, as its comment requires.

In the column layout, `stampColumn` is the 20 px kept beside each name when versions are shown, and it feeds `nameWidth`. That slot probably holds a status light, not a stamp, so I'll call it `lightColumn`. `nameWidth` and its worked example (200 − 20 − 8 = 172) stay the same. In the JSON extractor, `colon` holds the result of `IndexOf('"', ...)`. That is the opening quote of the value, as the comment above it says, so `open` is the honest name. The substring bounds stay the same: from `open + 1`, length `end - open - 1`.

For the update request, the result of `request.GetResponse()` is cast to `HttpWebResponse`, but the block I'm touching only calls `GetResponseStream()`. I'll type it as a plain `WebResponse` and drop the cast. First I still need to confirm that nothing later in that using block reads `StatusCode` or other HTTP-only members. The 404 comment is probably handled where the WebException is caught, not through this variable, but I'll check before relying on that.

A rename could instead add new constants or helpers, but the goal is only readability, so I'm keeping the structure and changing names and the one cast. Tests should pin down that nothing moves. With `ShowModVersions` on and off, the panel height should differ by exactly `LegendHeight`. `nameWidth` should be `colWidth − 28` when versions are shown and `colWidth − 8` when not. The extractor should still return 1.2.3 for "version_number": "1.2.3", and null when a quote is missing. A 404 from Thunderstore should still not count toward the circuit breaker.